The test that checks currency rates come from a subscribed instrument runs for the dollar, the euro and the pound, and its comment says all three work that way. Only the pound's behaviour needs pinning, so the test should cover the pound alone and say so plainly.

Today the test is an xUnit theory with three rows: Dollar, Euro and GBP. For each row it uses reflection to call the private `GetCurrencyIdFi` on the `PositionManager` singleton. It then reads the private `_subscriptions` dictionary from `SubscriptionManager.Instance` and checks it under a lock. Its comment claims the pound's rate is read "as the dollar's and the euro's are". That ties the dollar and euro to a contract the test should not enforce. Those rows probably describe behaviour that is not meant to be guaranteed, or not true, for those currencies. So the assertions for them are wrong, not just extra.

I could keep the theory and drop the two rows. A theory with one inline case is noise, though. A `[Fact]` with a name that says "pound" states the intent directly. So I'm renaming the test to `Pound_rate_is_read_from_a_subscribed_instrument`, removing the parameter and passing `(int)TsObjectCurrency.GBP` straight into the reflective call. I'm also trimming the comment so it no longer mentions the dollar or euro. The rest of the body stays as it is. The test should still pin that the id returned for GBP is among the subscribed instruments.